The date filters sent to Gamma, the local event_date and the UTC timestamp, come out wrong when the app runs under some regional settings. The text should follow the API's expected shape on every machine, whatever culture the user has set, so the date windows stay correct.

Day formats the local date with "yyyy-MM-dd", and Wire formats the UTC moment with "yyyy-MM-ddTHH:mm:ssZ". Neither call passes a format provider, so both use the thread's current culture. In .NET the ':' in a custom format is a placeholder for the culture's time separator, not a literal. The year, month and day also come from the culture's calendar. On a machine using a non-Gregorian calendar the year would probably be off by centuries, and where the time separator is not ':' the timestamp would no longer look like ISO 8601. The UTC conversion in Wire is already correct, so the only cause is the culture.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that to escaping the separators or building the strings by hand, because it also pins the calendar and keeps the format strings readable. A test should set CurrentCulture to something like th-TH and assert that both functions still produce Gregorian, colon-separated strings.